In the console client, printString copies its str parameter into a redundant local, str1, and the print handler draws that copy. This is noise that makes the method harder to read. The handler should draw the parameter directly, and printing should behave exactly as before.

Right now printString assigns str to a local str1. It builds a PrintDocument aimed at printerName and hooks a page handler. That handler draws str1 in 12pt Times New Roman with a black brush, clipped to a rectangle the size of the printable area. Strings are immutable and str is never reassigned in the method, so str1 always holds the same reference. The lambda can capture str directly with no change in behaviour. This is cleanup, not a bug fix. The same kind of tidy-up is happening in other files: dropping unused locals, redundant casts and ToString calls on strings.

I just remove str1 and pass str to DrawString. I leave everything else alone: the font and brush handling, the rectangle, the printer selection. A null or empty str reaches DrawString exactly as it did before. There isn't much to test beyond checking that a given string still prints the same, perhaps by comparing output from a print-to-file printer.